Some of the game code depends on hidden assumptions that break silently when content changes. Manager bonuses are picked out by comparing a raw enum number. Loops over the empty-slot images and the house level visuals run a fixed number of times, whatever the arrays hold. The crit roll also keeps a needless temporary variable. The code should read clearly and follow the real data.

Right now the rent-bonus pass in GameManager checks `(int)spech == 0` to decide whether a manager in a district adds `speschPlus % 100` to `managerRentBonyses`. That only works while `plusRents` stays the first member of `PlayerData.mangersEnum`. Reordering the enum would silently hand the bonus to the wrong manager type. I'll compare against `PlayerData.mangersEnum.plusRents` directly. ManagerCanvas does the same cast to pick the "% TO INCOME" label, so it needs the same fix, or the UI and the real bonus could disagree. The crit block stores `Random.Range(0, 100)` in `ran` and only uses it once in the `> 90` test. Inlining the call keeps the same roll, 91..99, as the comment says.

The `emtiImage` loop runs a fixed 3 times, and HouseSceneHolder runs 5 times over `houselvl`. If an inspector array is shorter, the loop throws an index error. If it is longer, the extra entries are never touched. Bounding each loop by `.Length` fixes both cases. The existing `if (emtiImage[x])` null check still covers unassigned slots. A test should check that only `plusRents` managers raise the district bonus, and that arrays of other sizes update with no exceptions.